The watermark page no longer keeps the table that maps its image-alignment combo box index to a ContentAlignment. The page setup editor still reads that table when it restores saved watermark state. Restoring must keep producing the correct alignment without depending on the watermark page.

When the editor restores saved watermark settings, it reads the stored index from state[5]. It turns that index into a ContentAlignment by looking it up in ElledorWatermarkPage.ImageAlignments. That field is going away from the watermark page, so this lookup will no longer compile. I could give the table a new shared home. But this is the only consumer I need to fix here, so I'll put the same nine values inline, in the same order: the three bottom, then the three middle, then the three top positions, each as Center, Left, Right. The order has to match the combo box items exactly, or saved selections will come back shifted.

ContentAlignment is written unqualified here, so I still need to check that System.Drawing is imported in this file. An index outside 0–8 would throw, just as it does today. Other files that used the removed field still need a look. A test should save each of the nine combo selections, restore it, and check that Watermark.ImageAlignment comes back as the expected value.